Jetraw compression can never be chosen in the output step settings, even on a machine that holds a valid Jetraw licence. The option is always missing from the compression list, and any settings that already ask for it fail validation with "Jetraw compression is not available." Licensed users should see Jetraw in the list and be able to save settings that use it. Unlicensed users should keep today's behaviour. The editor also needs to follow the current names for the Jetraw compression method and the Bralelor TIFF archive format, so that pyramid locking keeps working.

In OutputStepSettingsViewModel the flag _canUseJetrawCompression is readonly and never assigned, so it stays false. The compression list update therefore always drops the Jetraw entry from supportedCompressionMethods before it sets CompressionMethods. The compression validator also rejects Jetraw whenever the flag is false, which is always. The filtering and the error message are both correct; the only missing piece is that nothing ever sets the flag from the licence.

The ImageIO.Utilities.Jetraw helper already offers CheckLicense, so I set the flag from it once in the constructor. Because the field is readonly, the constructor or the field's initializer is the only place it can be set. One answer for the life of the editor also keeps the list and the validator in agreement, whereas calling the check on every list refresh or validation could let them disagree. The cost is that a licence installed while the editor is open is only noticed by a new editor, and I am fine with that. I also need to follow the names the rest of the code now uses, CompressionMethod.Jetraw and ImageFormat.BralelorTiff, in the filter, the validator and UpdateCanEditPyramid, and update the comments to match. I still need to search for any other use of the old names.

There are two edge cases. First, a saved settings file that selects Jetraw and is opened on an unlicensed machine should still show the validation error rather than fail quietly. Second, the pyramid option must stay forced on and locked for the Bralelor TIFF format. A test should cover both licence outcomes. With a licence, Jetraw is listed and the validator returns null. Without one, Jetraw is absent and the validator returns the message above. Because the licence check is a static call, controlling its result in a test may be awkward, and I need to look at how that can be done. A further test should check that choosing BralelorTiff sets CanEditPyramid to false and SavePyramidEdit to true.